Across the chart renderers, the plot-data structure gets set up in inconsistent ways. One place calls SetupDefaults, another ResetData, another Reset, another ClearValues. The point count also sits in a terse field named N. Anyone reading a renderer can't tell which initializer is the right one or what N means. The box-plot style renderer in this file should use the same single initialization routine and a clearly named point-count property as the other renderers.

Right now this renderer calls bp.PlotData.SetupDefaults() right after InitializeAxes. After the row loop it stores the number of collected points in bp.PlotData.N. It then reads that count back in two places. One is ScalePlotData when center50 is set. The other is the sentinel fallback, where yMax becomes plotValues(sortIndex(N)) if no routine moved it off ±1.7E+308. The sibling renderers are being moved to a single AllocateArrays initializer and a PointCount property, so this file has to follow. If it doesn't, it would call a method and field that probably no longer exist on the plot-data type.

The change itself is mechanical. I'll swap SetupDefaults for AllocateArrays and replace every use of N with PointCount, so that the count written after the loop is the same value passed to ScalePlotData and used to index sortIndex. I'm keeping the ReDim Preserve trims to count and the yMin fallback at sortIndex(1) as they are. One thing still needs a look: whether AllocateArrays does everything SetupDefaults did here, such as clearing values and sizing arrays. If it doesn't, defaults that the later code relies on could change. BarS.N stays as it is, since the PlotData field is being renamed, not BarS.N. A test should build a box plot, both with center50 on and with no bound-moving routine, and confirm the axis bounds and the last-point fallback match the current behaviour.